Several methods in the SPR modeling code keep a result in a temporary local that is only returned on the next line, which adds noise. The goal is to return such values directly while keeping every computed result exactly as it is now.

In this file, two reflection routines finish by computing the magnitude of the combined amplitude coefficient. One uses (r·m[0] + h[0]) / (1 + r·m[0]·h[0]) and the other uses the same terms in a different order. Each stores that value in r_out and returns it on the next line. The variable carries no meaning that the nearby comment does not already give, which is that the value is the magnitude and not its square. So I fold the expression into the return statement and keep the comment. I leave the recursive loop that builds r untouched, and I keep the operand order in each expression exactly as it is, so floating-point results do not shift.

Other files in the module get the same cleanup. There are temporaries before returns in the angle calculation, the transport matrix construction and the array enumerator, and rouLast in the reflectance loop. A test should confirm that both methods return bit-identical values for a few film stacks before and after the change.